Starting a workout from its detail screen on a route that supports AR rides without the route's AR data. A free ride on the same route already uses it. Workouts on AR routes should also ride with AR, and this should be covered by a test.

Today the workout detail's StartWorkout creates the WorkoutTrainingScreen with only the chosen route in TrainingScreenSettings. No ArData is set, so the training scene probably never brings up its TrainingARController. The dashboard path does load AR data, but only behind its own SupportsAr check and the Fetch wrapper. I don't want to copy that check into the workout path. Instead I'm moving it into RouteVideoManager.GetARDataAsync, which will take the RouteDetailData. It returns null for routes that don't support AR, and it logs and returns null when loading fails. That way the dashboard and the workout path both call it the same way. StartWorkout becomes async. It shows the loading indicator while it waits and returns if the screen has been destroyed in the meantime.

The test I'm adding to the training tests downloads a route video through VideoScene. It then starts "Workout1" from the dashboard's workout detail, waits for WorkoutTrainingScreen, and asserts that a TrainingARController exists in the scene. I'm assuming the downloaded route supports AR and that Workout1 ends up on it; both still need a look.